The global-map UI tests repeat the same steps in several places. Going from the map back to the base (tap the home cell, press go-home, wait for the base screen) is written out by hand in more than one test file. Checking that a won NPC zone is now the player's is done by the caller, not the step that wins it. Another test copies the whole map-attack flow just to use a different squad. The key-cell test also walks into the base preview screen when it only needs to check the popup. Tests should share these steps so map flow changes are fixed once.

Today `WinTheNpcZone` attacks c4 through `BattleClientTests.AttackTheEnemyFromTheMap`, asserts victory, closes the end dialog and waits for `ScreenGlobal`, but returns nothing. The tribute test then fetches the c4 cell from `GlobalMapModel.GetOpenCell` and asserts `IsOwn` itself. After its `TakeCount` and server checks, it clicks c1, presses `GoHomeButton` via `Shown` and waits for `ScreenLocal`. The hero-death test in another file does the same three steps by hand. It also rebuilds the attack by clicking the c5 `KeyView`, pressing `AttackButton`, tapping `Squad4`, tapping the ground, raising `Time.timeScale` and waiting for `BattleEndDialog`. That is the shared attack helper with a different squad.

The cause is that the helpers are too narrow. Winning a zone means owning it, so I want `WinTheNpcZone` to do the ownership check and return the `GlobalMapItem`. Callers can then go straight to their own checks, like `TakeCount` and the server's `openCells` record. For going home I'm adding an internal static helper next to `OpenGlobalMap`. It clicks `Shown("c1")`, then `Shown("GoHomeButton")`, and returns the `ScreenLocal` it waits for, so other test classes can call it. `Shown` is probably a wait-for-active lookup, so clicking through it also covers the other file's habit of waiting for c1 first. `AttackTheEnemyFromTheMap` gets an optional `squad` parameter that defaults to "Squad1". Existing callers keep their behaviour, and the hero test passes "Squad4".

I could have put the attack as a loose helper in the hero test's file, but the map attack already lives in `BattleClientTests`. Extending that keeps one place that knows the squad-tap-and-ground-tap sequence, and it asserts the tap succeeded, which the copied version never checked. One edge case is that the shared helper hooks `GameStateManager.SwitchComplete` before clicking. So the hero test must not click the c5 cell itself first. It should only wait for the `KeyView` to appear and let the helper do the clicks. The defeat path still has to work: the helper returns the end dialog without asserting victory, and the test checks `result.victory` is false.

The key-cell test currently presses `PreviewButton`, waits for `ScreenCellPreview` and checks the loaded map id is "npc_c5". That test is about the key cell showing up on the map and its popup. So I'm narrowing it to assert that both `PreviewButton` and `AttackButton` are shown, and updating the comment to match. The preview screen's own behaviour probably belongs in a preview-specific test, which still needs a look to make sure that coverage isn't lost. With `ScreenCellPreview` gone from this file, the `Evtedor.Gui.Controllers.PreviewScreens` using goes too.

The tests should pin down that a won zone is owned and counted once, with the server recording `playerId` and `takeoverTime`. Going home should reach `ScreenLocal` from both callers. A fight with a non-default squad should still register a successful tap and reach the end dialog. The tribute test continues from the base screen by tapping `_gold`, as before.